When an operation starts, the progress shown on the window's taskbar entry does not follow it, either for the main window or for a workspace's own window. Long-running work should show its progress there for both kinds of window, so users can track it without switching to the app.

The main window's view model currently keeps only a logging subscription on started operations. The workspace view model builds its modules and then registers its disposables with Typex_CleanupQueue under WorkspaceViewModelTag values. Neither one links its OperationsViewModel to window progress. I plan to add OperationWindowProgress.subscribe, which takes the view model and its operations. The main window will combine it with the logging subscription in a CompositeDisposable, so the single operationStartedSubscription field still owns everything. The workspace will hold its own operationStartedSubscription and register it first, under a new OperationStartedSubscription tag.

Registering through the cleanup queue fits how the workspace already releases its resources in tag order. It probably needs to be released before the code graph and navigator go. The new tag value has to be added to WorkspaceViewModelTag, and the workspace needs a field for it. A test should check that disposing either view model stops progress updates from operations started after disposal.